When the camera is set to rotate with the right mouse button or a two-finger drag and Y-axis inversion is on, vertical rotation does not follow the secondary input. It reads the primary pointer's movement, so an inverted RMB or two-finger drag tilts the camera wrongly or not at all. The non-inverted path and the X axis already work. Inverted Y rotation should track the same input as the other branches so the setting behaves the same either way.

In the rotation block of H_camera, the Rot_By_RMB_or_TwoFingers branch runs when H_input.Moving[1] is true. Three of its four assignments read H_input.Frame_delta[1]: the non-inverted Rot_X and both Rot_Z cases. The Invert_Y_axis case alone adds Frame_delta[0].y to Rot_X. That index looks like a copy-paste slip from the LMB/finger line just above, which correctly uses index 0 everywhere. With inversion on, the vertical rotation follows the first pointer instead of the right button or the second touch, so a right-drag probably gives no vertical tilt, or a mismatched one.

The fix is to read Frame_delta[1].y in that inverted branch so the whole RMB/two-finger line uses index 1, mirroring the LMB line's consistent use of index 0. I keep the sign convention as it is, adding when inverted and subtracting otherwise, to match the other lines. Other H_camera variants in the project carry the same kind of index mix-ups in their pan and rotate handlers, in both the LMB/finger and RMB/two-finger paths. They need the same treatment so each handler reads only its own input slot, and any variants not yet reviewed still need a look.

A test should drive H_input with different Frame_delta values in slots 0 and 1, set Moving[1], and toggle Invert_Y_axis. It should check that Rot_X changes by exactly plus or minus Frame_delta[1].y times Rot_Speed, with the sign set by the inversion flag, and that slot 0 has no effect on this branch.